When a lesson is deleted, the file name handed back for the app to remove is built from the resource's original upload name, not the name it was stored under. That name probably does not match the actual file, so the stored file stays behind. The lesson delete should report the stored file name and extension, as the other resource-deletion path already does.

Right now the lesson delete queries Usp_GetRecursoTablaCampo_SXA_LMS_SICOA inside the transaction. When at least one resource comes back, it sets IDStringResult to the first resource's NombreArchivoOriginal plus "." plus ExtensionArchivo, then runs Usp_EliminarRecursoTablaCampo_SXA_LMS_SICOA. The comment there says the app deletes the resource, so the app probably uses that string to find the file. The loop further down, which fills IDStringListResult, builds its paths from NombreArchivo instead, and its comment points out that this differs from the lesson delete. The original upload name is what the user picked, not what sits in storage, so the lesson path probably names a file that is not there. The fix is to use NombreArchivo in the lesson delete as well and to update both comments so they match.

I am leaving the "first resource only" behaviour alone. The comment states it plainly, and changing it would mean changing the result shape from IDStringResult to a list, which callers would need to handle. A test should delete a lesson whose resource has different NombreArchivo and NombreArchivoOriginal values and check that IDStringResult is the stored name joined to the extension, such as "abc.pdf". It should also check that a lesson with no resources leaves the result unset.